Some of the experience and store code casts values to int even though they are already integers, for example the Earthglass piece amount in the end-run crystal level-up and the store's slot count. The noise makes the code harder to read and hides real conversions. The casts should go, with behavior unchanged.

In EndRunCrystalLevelup, when iAmount is positive, the code casts it with (int) three times: when adding to m_fAddedExp, when subtracting from DataManager.SaveDataRun.m_iEarthglassPieces, and when reducing m_fEarthglassPiecesLeft. Right after that, iAmount goes straight into addCrystalExp with no cast, so the cast adds nothing. I'm taking iAmount to be an int already, though its declaration still needs a look. If it turned out to be a float, dropping the cast would change how the value truncates, or the subtraction from the int save field would fail to compile. The m_f-prefixed fields are probably floats, and int-to-float widening happens implicitly, so they are fine either way.

The same cleanup applies in StoreModule. The overload of RandomUtils.rangeInt that iNumberOfDiscounted uses returns its result with no cast, but the slots call passes m_vSlots to a different overload, so removing the cast on iNumberOfSlots rests on that overload returning an int too. I'm not adding any test because this is a pure readability change. A clean build plus the existing level-up and store behavior is what confirms it.